The formula code keeps its own copies of the binary-operator text and the error literals (#NULL!, #DIV/0! and so on), while Functions already holds the same tables. The two copies can drift apart, so parsing or rendering a formula could disagree with the rest of the library. Operator text and error names should come from one shared source, and formulas should read and print exactly as before.

Today the parser matches a leading '#' against a private Errors array, using a case-insensitive comparison of each entry, and the renderer turns ptg ids 0x03 to 0x0E into text through a private BinaryText array indexed by ptg less 3. Functions already keeps IDOfOperators, a SortedList keyed by ptg byte, and ErrorList, but both are private there. I'll make the two fields internal and have this file read them directly: error matching loops over Functions.ErrorList, and the renderer looks up Functions.IDOfOperators by the ptg itself, so the offset-by-3 arithmetic goes away. The Levels comment should then say the text comes from IDOfOperators. I prefer that to keeping local arrays in sync by hand, and to adding accessor methods, since this is all internal code in one namespace.

The catch is that both shared tables stay null until InitFunctions runs, so I still need to check that every parse and render path reaches InitFunctions first; otherwise the loop or the lookup fails on null. I also need to confirm that IDOfOperators has an entry for every id from 0x03 to 0x0E, with the same text the old array gave, and that ErrorList holds the same seven literals with no entry a prefix of an earlier one. The indexer takes a byte key, so the type of ptg needs a quick look. A test should round-trip each operator and each error literal, in mixed case, through parse and render.